The ball-reset block in ballcontroller's Update is hard to read. Moving the ball back onto the paddle after a fall declares throwaway locals (v, x, v2, x2, plus vector through vector4) and uses chained assignments whose results go nowhere. The paddle component is also declared, set to null, and then reassigned. I want this block tidied so it reads as plain intent, with exactly the same gameplay behaviour, and the same tidy-up applied across the other ball and paddle controllers.

When the ball's y is not at least -100, Update does several things. It decrements gamecontroller.lives. It copies the ball's position, sets y to the paddle's y plus 5, and writes it back. It then reads the paddle's x and writes that into a second copy. Next it sleeps ball.rigidbody, hands the ball to paddlecontroller.attachedBall, and resets powerUpCounter. The work is correct but buried in noise. The chained expressions copy the Vector3 into v and vector2, copy the float into x, and so on, and none of those variables is ever read. There is also a local named paddlecontroller that shadows its own type and starts out null for no reason.

I'll keep the two-step structure: set y and assign, then re-read transform.position, set x, and assign. I could fold both into one Vector3, but keeping the steps makes it plainly the same sequence of transform writes and avoids any doubt about behaviour. The dead locals go. The component becomes a single declaration named paddle, so it no longer shadows the type. The lives decrement, the Sleep call and the powerUpCounter reset stay exactly as they are. ballcontroller2 and ballcontroller3 have the same block, and each paddlecontroller's Update and spawnBall has the same pattern, so they get the same treatment. A check should confirm that after a fall the ball sits at the paddle's x with y at the paddle's y plus 5. It should also confirm the ball is attached to the paddle and one life is gone.